When a new voucher is saved and the user picks a voucher number in the voucher-number dialog, that choice is ignored: the header still goes out with 0, so the saved voucher can end up with a different number from the one the user picked. The save method also reports success when the user answers No to "Do you want to save ?". Another bool-returning method reports success even after an exception. The chosen number should be the one that is sent. Both methods should report failure when nothing was saved or something failed.

For a new voucher, the save routine fetches a number into VNumber. In one branch it opens FrmVNumber so the user can change that number, and it stores objVN.NewVNumber back into VNumber. The header, though, is built with `IsUpdate ? Convert.ToInt32(txtVNumber.Text) : 0`, so the user's choice never reaches objGeneralHeaderEntity.VNumber. I don't want to send VNumber unconditionally, because the other branch fills it too, and there the existing convention of sending 0 should stay. So I'll keep a local ChosenVNumber, starting at 0 and set only right after the dialog closes, and send that for new vouchers. The update path still reads txtVNumber. I still need to check how the back end treats a nonzero VNumber on insert, and what NewVNumber holds if the user closes the dialog without changing anything. In that case the suggested number would now be sent explicitly rather than as 0.

The routine's last statement returns true. That statement is reached when the Yes block does not run, most likely because the user answered No, so callers treat a declined save as a success. It should return false. Further down, another method that returns bool has an empty catch and then falls through to return true. It should return false from the catch instead. I need to look at the callers of both methods, because any that relied on always getting true will now see false.

Tests should check four things. First, a new voucher whose number was chosen in FrmVNumber is saved with that number. Second, a new voucher that goes through the other branch still sends 0. Third, an update still sends the txtVNumber value. Fourth, declining the save and hitting an exception in the second method both return false.